The footer of the workflow editor's popup names its Done button `done2`. The name says nothing about the button's job and suggests there is a first one. It should have a plain name so the popup code reads clearly. What the button does must not change.

In the popup footer in WorkflowEditor, the Done button is made with Ui.Btn and closes the popup by setting popup.IsOpen to false. It is stored in a local called `done2`, and that local is used three times: once to zero its Margin, once for DockPanel.SetDock to the right, and once to add it to the footer's children. The "2" suffix carries no meaning. It looks like a leftover from a clash with another local, and it makes a reader look for a second Done. This is part of a wider naming cleanup that also touches `Item2`, `w` and `what` elsewhere.

I'll rename it to `close`, because that is what the button does, and update all three uses together. I'm not also changing the "Done" caption, since this is a readability change only. Before building I need to check that no other local in that method is already called `close`. There is no behaviour to test beyond the popup still closing and the button still docking to the right.